Callers that hold the concrete user privileges model, not the IUserPrivileges interface, cannot read whether a user can approve worksheets or has admin privileges without casting first. They need these two flags available directly on the object, while interface callers keep working unchanged.

Right now every privilege on this class is an explicit IUserPrivileges implementation. Each one shifts the UserPrivileges bitfield by its index constant and checks the low bit. Explicit implementation hides the member from the concrete type, so code that has the model itself has to cast to the interface to ask about ApproveWorksheet or AdminPrivileges. I only need those two on the public surface, so I'm turning them into public implicit implementations with the same bit expressions. A public property with a matching name and type still satisfies the interface, so callers going through the interface are unaffected. The other three worksheet flags stay explicit for now, because nothing needs them directly.

The other approach would be adding separately named public wrappers. That duplicates logic for no gain. Whatever call sites motivated this still need updating to drop their casts, and that's probably in the files that change alongside this one. One thing to check is serialization. If this model is serialized by a serializer that picks up public properties, the two new read-only properties may start showing up in output, so I need to look at how it is mapped. A test should set UserPrivileges with only the ApproveWorksheetIndex bit on, then only the AdminPrivilegesIndex bit on. In each case it should assert that the public property and the interface view agree, and that the neighbouring bits read false.